There is no way to put a live channel's video into a view port: the helper only builds view port sources for maps. Live channel tiles, with PTZ and notification overlays, need a source showing the channel's video, and a way to hear what the renderer reports about it.

Today the helper has a single factory. It creates a MapHost and returns a ViewPortSource whose Tag is the map. Channel view ports now have their own controllers for PTZ and notifications, so they also need a source. I add a parallel static factory that takes the client-side Channel and returns a ViewPortSource tagged with it. It follows the map pattern so the renderer can recognise the channel from the tag.

I import Quanelin and alias Channel to VELMERIX.Application.Services.Resources.Channel. That avoids a clash with the Quanelin channel type; other files use the same alias. The factory also takes an IManagedViewPortNotificationHandler, probably from Quanelin, so callers can pass one from the start. For now nothing hands it to the source, and the wiring still needs a look. A test should check that the returned source's Tag is the same channel that was passed in.